The boss laser gun misbehaves. While it fires, the shot sound and the impact sound start over every frame, so neither clip is ever heard properly. The impact effect faces an arbitrary direction instead of back along the beam. The "player has left the beam" test uses the wrong corner points, so the effect may linger or vanish at the wrong time. When the impact effect is cleared, an empty object stays behind in the scene, and these pile up over a fight. Each sound should play through, the effect should face the gun, and clearing it should leave nothing behind.

Each active frame the gun calls m_shootSound.Play(), and each frame the player is in range it calls m_impactSound.Play(). Play() restarts a clip that is already running, so the player hears only its first moment over and over. I will guard both calls with isPlaying. That keeps the clip going until it ends, and the existing Stop() calls still cut it off when the beam lets go of the player. I am not moving the Play calls into one-time enter/exit hooks. The firing condition can flip on and off (m_isActive, m_isBlocked, m_firingNow), so the guard is the smallest fix that copes with that.

The impact particle system is spawned with Quaternion.Euler(-this.transform.forward). That reads a unit direction vector as Euler angles in degrees, which gives an almost unrotated effect. Quaternion.LookRotation(-forward) points it back toward the gun, which is what the code plainly intends. In the else branch, botRightFar2 and botLeftFar2 are built from botRightNear and botLeftNear, the earlier set of points, when they should use the …Near2 points computed just above them. So the far edge of the exit test is probably offset from the box it should describe. I will use the Near2 points.

Both cleanup sites call Destroy(impact). On a ParticleSystem reference that removes only the component. The GameObject stays, and the impact reference then reads as null, so the next hit spawns another one. I will destroy impact.gameObject at both sites. A test should check that after the player leaves the beam no impact object is left, and that the impact sound keeps playing instead of restarting while the player stays hit.